The offspring lookup in the animal tracing manager stores its working focus in a local variable spelled "workingFocuseArray". That typo makes the code harder to read and to search. Please correct the spelling so the variable name matches its type, WorkingFocusArray. Behaviour must not change: the offspring list call and each per-offspring detail call should still get the same focus, and the null and empty-string handling should stay as it is.

The method builds one WorkingFocusArray holding a single WorkingFocus. That focus carries SelectedTvNumber and the focus type that _valmelinNumberSelectionStatus.GetWorkingFocusType(isForeignAnimal) returns. The same local is passed first to _animalTracing.GetCattleOffspringsAsync and then, inside the loop, to GetCattleDetailV3Async once per offspring to fill in the father's ear tag and name. The local is named "workingFocuseArray", which is a typo. The fix is a plain rename to workingFocusArray at the declaration and at both call sites. The comment above the declaration already says the same focus is reused for the list and for each detail lookup, so I keep it as it is.

The variable is local, so nothing outside this method can refer to it, and no other file needs to change. Renaming it to match the type name in camelCase follows the usual convention and does not clash with anything declared in the method. I would rather not fold in other edits, such as running the detail calls in parallel or restructuring the null checks. The sequential calls and the Code/Status check that returns null are deliberate behaviour that callers rely on, and mixing them into a rename would hide real changes. No new test is needed because behaviour stays identical. Any existing tests around the offspring lookup should still pass untouched, and a successful compile shows that every reference was updated.